The optional date-range filter on search queries is hand-written in many data-access classes, each a slightly different copy: inline fragments, a private format constant, or another class's helper. The range behaviour should be defined once, so every search treats an empty start or end as unbounded, compares by date in the same way, and stays consistent as later fixes are made.

Right now SearchFiles inlines its own range check on f.PigeonholeDate. An empty @St or @En means no bound, and otherwise date(f.PigeonholeDate) is compared against date(@St) and date(@En). The same clause appears in other searches with different column and parameter names. CLTargetDA keeps its own Dates format constant using @Begin and @End. MobileSms and NoticeWindow borrow OfficeInfoSql.Between. One shared SQLHelper.DateBetween builder that takes the column and optional parameter names fits all of them. It defaults to @Start and @End, and callers with other names pass them in: here "@St" and "@En", and elsewhere "@Begin". I prefer this to moving everything onto OfficeInfoSql.Between, because that helper probably only covers the default names.

The fragment has to start with " and ", since it is joined straight after the title LIKE clause. The parameter values passed to ExecuteDataTable stay as they are. Tests should check four cases: both dates empty returns every row; a start date alone keeps rows on or after that day; an end date alone keeps rows on that day or earlier; and a row timestamped partway through the end day is still included.